The terrain around the player is not finished into a picture each frame. After the window's pixel and foreground data are filled in, nothing draws the current tool's highlight over the terrain, uploads the data to the on-screen textures, or moves the terrain sprites to follow the window. The Hand, Blender Gun, Drill and Teledrill should each show the area they will act on. The drill preview must cover exactly the tiles that mining takes, including precision mode. Without this the terrain can look stale or misplaced, and players cannot see what a tool will hit.

UpdateWindowFields writes the window's colours into PixelsData and ForegroundData, but that data still has to reach the screen. The tool highlight has to be painted over it, both buffers have to go into PixelsImage and ForegroundImage and then into their textures, and the Pixels and Foreground sprites have to be placed on the window. I want one method in Gameplay that does all of this, and it has to run after UpdateWindowFields. If it ran first, the field pass would paint over the highlight. The whole highlight pass is gated on ShouldShowToolHighlightOnPixels and on ToolbarHUD.CurrentToolType being non-null, so having no tool selected is harmless.

For the Hand and the Blender Gun I reuse HandToolHighlight and pass each tool's brush size from Game.LocalPlayerSaveData. The drill case needs the most care. I could draw a simple circle of a fixed size, but the preview would then drift from what actually gets mined. Instead I take the target and radius from InputManager. The Drill aims at ProjectedDrillTarget, which is ahead of the avatar, and the Teledrill aims at the mouse tile. Without precision the radius is MINING_RADIUS_ROUND with a circular mask. With precision it is a square mask, and the radius is MINING_RADIUS_SQUARE_DIAGONAL or MINING_RADIUS_SQUARE depending on whether the eight-way direction from the avatar to the mouse is diagonal. Each mask row becomes a tile row at target.Y + row − radius and covers StartX to EndX around target.X. I pass both the world tile and the window-relative position to HighlightMiningPixel. It still needs a look to confirm that it clips tiles outside the window, because a target near the edge will produce negative or oversized local coordinates.

After the highlight, SetData uses window.width and window.height with Rgba8, so the buffers must be sized for the current window. The stride I pass is window.width. For placement, I put both sprites at TileposToGlobal(window.min + Simulation.WindowStartOffset), the tile the window is centred on. animTick and delta are taken as parameters but are not used here yet.

A test should pin down four things. The set of highlighted tiles must equal the set the drill mines, for round, square and diagonal-square cases. The Drill must use the projected target while the Teledrill uses the cursor. No tool must mean no highlight. Both sprites must land on the centre tile of the window. A target that straddles the window border should not fail.